When I open a price-list code in its edit dialog, every setting is loaded from the code I selected except the Process, which sometimes shows the wrong value or none. Saving from that dialog can then quietly overwrite the code's real process. The dialog should show the process that is actually stored for the selected code, in both places it is opened from.

In frmPriceList, both handlers that open the code dialog load Measure, the ZIP code adjustment, Quantifier and the combined codes with dgvCodes.SelectedRows(0).Tag as the key. Process is the exception: it is looked up with CodeProcess(.txtCode.Text, True), using whatever the dialog's code box holds at that moment. Whether txtCode is filled yet, and in what form, depends on what the dialog's setup has done by then. In the second handler, which is probably a copy or new-from-existing path, the box may hold a new code rather than the source code. Either way the key can differ from the selected row, so the lookup can miss and return a default or another code's process.

The fix that fits the code is to pass the row's Tag to CodeProcess, like its neighbours, rather than making sure txtCode is filled earlier. That keeps every lookup on a single key. I'll change both handlers the same way. A form-driven test should select a code whose process is not the default, open the dialog from each handler, and check that .Process matches the stored value.